Listing databases fails when the MySQL connection is closed, even though listing tables on the same closed connection works. Both lookups should reopen a closed connection by themselves, so callers don't have to remember to open it first.

Right now fktGetDatabases builds a "SHOW DATABASES" command and calls ExecuteReader without checking conn.State, so a closed connection probably throws and the call fails. The table-listing method already reopens a closed connection, but it does so before its try block. A comment there even points out the difference between the two methods. The real need is that both methods behave the same way.

I'm putting the same check, opening when conn.State is ConnectionState.Closed, at the start of each try block, just before ExecuteReader. That way a failure in Open is handled by the same catch as the query, and not thrown at the caller from outside it. I'm also moving the table method's check into its try for the same reason. Once the two behave alike, the comment about the difference is out of date and gets removed.

What I still need to look at is what the catch and finally blocks do with conn after reading. If the connection is closed again there, that is fine, since the next call reopens it. The null check on conn stays as it is. A test should call both methods on a closed connection and expect names back. It should also cover a connection that can't be opened, where the error should go through each method's own handling and not escape to the caller.